Three login problems need fixing and pinning down in the tests. The login page opens with a password already filled in. The remembered login is kept as a readable file in the app's data folder, with the password in it. Logging in a second time, as another user, still sends the first login's token, so the new user's requests can fail once the server has forgotten the old session. Each new login should act as its own user.

Today LoginPage's constructor fills Password.Text with a fixed string and reads a JSON pair of email and password from a plain file named cahepass under LocalApplicationData. Login writes that file back with File.WriteAllText. The existing test only checks that this file contains the user name. I am moving the remembered login into Xamarin.Essentials SecureStorage under the same key. Because reading it is async, the whole restore step now runs inside Device.BeginInvokeOnMainThread, which also keeps the ordering where the push cannot happen before the page sits in its NavigationPage. The driver's SavedLogin path now points where the host keeps that store, under a securestorage folder, so the test can still check the saved entry exists. The stronger check is that no file anywhere under DataFolder contains the password text. LoginAs also asserts the Password entry starts empty. The Dashboard helper seeds the login through SecureStorage instead of writing the file.

The token problem is in CreateHeaderHttpClient. It returns early once isCreated is set, so the authorization header added on the first call is never replaced. I am making it set Authorization whenever the token differs, under a lock on httpClient, while the other one-time headers still go on only once. The new test logs in as nguyenvana, clears Store.Tokens so the server forgets the earlier session, as on a restart, then logs in as demouser. It waits for DangNhap, probably demouser's landing page, and for its listview to get items. That only works if the new token is the one sent.